When moving down through an element's children, focus goes from the second child back to the first, so the third child and any later ones can never be reached. Moving down should step through every child in order and wrap to the first after the last.

In the non-up branch, `currentChildAccessibleElementId` becomes 0 whenever it is 1, and otherwise becomes `(id + 1) % childCount`. With three children, moving down goes 0 to 1, then 1 back to 0, so index 2 is never reached. The special case for 1 looks like it was copied from the up branch's `== 0 ? 1` guard. The comment above repeats the same wrong value ("from 1 gives 0"). The fix is to drop the special case and use plain `(id + 1) % childCount`, which already wraps from the last index to 0. The comment should then say that down from 1 gives 2.

With one child, the modulo keeps the index at 0. With two children, the behaviour does not change (0 to 1 to 0). A test should set up three children and check that repeated down moves visit 0, 1, 2 and then 0. It should also check that a single child stays at 0.